Several gameplay scripts, including the king-investment rebate item, pull in the entire ALDAREX namespace only to reach a few types such as GameDataMgr. These wide imports make it unclear which type a bare name refers to and can clash with identically named types from other namespaces. Each ALDAREX dependency should be explicit at the point of use, with no change to game behaviour.

RebateItem now relies on a file-level `using ALDAREX;` to reach GameDataMgr.kingInvestmentData. On claim, it calls ReqKingInvestmentReward and stores the zero-based index `unit.day - 1` in curDayIndex. When refreshing, it uses inDay, getDay and reward to decide whether to show stateGo and whether to set isCanReward. None of that logic needs to change. The problem is the blanket import, which lets any bare name silently resolve into ALDAREX. I will drop the import and write `ALDAREX.GameDataMgr` at every use. Each dependency then shows where it comes from, and the file no longer depends on what else the namespace exports. A per-file alias such as `using GameDataMgr = ALDAREX.GameDataMgr;` would be shorter. I prefer full qualification because MsgKingInvestment and QuickSweepCheckItem also use FaceCenter and NotifyMgr from the same namespace, and one uniform form across files is easier to check than a growing set of aliases.

The same edit applies to MsgKingInvestment, QuickSweepCheckItem and QuickSweepData. There I also want to drop other imports that probably have no remaining use, namely `Msg` and `IXNOZA.PluginApi`. The risk is a name that still resolves through a removed import and breaks the build. For each file I still need to check whether anything else came from those namespaces. The test is a clean compile plus an unchanged claim flow: claiming day n stores index n-1, the reward reply reads rebateList at that index, and the claimed and claimable markers follow the same getDay comparisons as before.